Formatting an object with the Members2 format specifier never finishes when the object graph loops back on itself. If a public field points to a parent, to the object itself, or to a static singleton of the same type, the formatter keeps expanding the same objects until the thread runs out of stack. Members2 should still expand fields in depth, but an object that is already being expanded further up should appear once in its plain Value form. Only public instance state should be listed as fields. Logging or dumping ordinary linked objects must not crash the process.

Today Members2 lists properties using the Value format, but it formats every field by calling string.Format again with the same Members2 format string. Each field value passes back through this formatter, which expands its fields in turn, and nothing records which objects are already on the current path. A child holding a reference to its parent, or any self-reference, therefore recurses until the stack overflows. valueType.GetFields() with no arguments also returns public static fields. A type with a static field of its own type, such as a singleton Instance, loops even without any instance-level cycle.

I plan to keep a per-thread list of the objects whose fields are being expanded, marked ThreadStatic so concurrent formatting on other threads cannot interfere. Before the collection and field branches run, I check whether the value is already in that list. If it is, I format it with Value and stop. I compare with ReferenceEquals, not Equals, because overridden equality could wrongly treat distinct but equal objects as a cycle. The list is short (its length equals the current depth), so a linear scan is fine. The check runs earlier for the same value, so the list already exists when I push the value before formatting each field and pop it right after. I am choosing this over a fixed depth limit, which would cut off legitimate deep but acyclic graphs. I am also limiting GetFields to public instance fields. The final fallback that applies fs should probably format with the invariant culture instead of passing this formatter back in as the provider, to avoid re-entering it. That needs a check against its callers.

Tests should cover a self-referencing object, a parent/child pair, and a class with a public static field of its own type. Each must return a string instead of overflowing. The repeated object should appear in its Value form. A non-cyclic nested object should still be expanded in full, and the same object reached through two sibling fields should be expanded both times, since it is not an ancestor on the path.